Computing the SHA-256 of a file gives wrong results or fails. Blocks before the last one are hashed as if they were always 10 MB, whatever size was actually read. An empty file never gets a finished hash. Checksums must be correct for files of every size, including empty ones.

The hashing loop reads the file in blocks and calls TransformFinalBlock for the last one. Every other block goes through TransformBlock with a hard-coded count of 10 * 1024 * 1024. When the block size in use (tBuffer) is not 10 MB, that count does not match the buffer. It either hashes bytes that were never read or throws because the buffer is too short. Passing tBuffer makes the count follow the size that was chosen. The progress report after each block stays as it is.

If the file length is 0, the loop probably never runs, so nothing finalizes the hash. Reading sha256.Hash afterwards then fails or returns no value. After the loop I call TransformFinalBlock with zero bytes, guarded by fileLength == 0, so the non-empty path is untouched. Tests should compare the result against known SHA-256 values for an empty file, a file smaller than one block, and a file spanning several blocks whose last block is partial.